When a password box holds the maximum 32 characters, every key press is refused with the password-length alert. That includes Backspace, Delete and the arrow keys, so the user cannot shorten or edit the password. At the limit, only keys that add characters should be refused. Editing and moving the cursor should keep working.

In this file, setupPwd_KeyDown and setupConfirmPwd_KeyDown check uiPasswordMaskedSetup.Password.Length and uiPasswordConfirmSetup.Password.Length against PASSWORD_MAX_LENGTH. KeyDown fires before the key is applied, so when the length is already at the limit, the handler shows "L_PasswordLength" and sets e.Handled for any key at all. The check never looks at e.Key, and that is the cause. A full box cannot be corrected from the keyboard, even after selecting text with the mouse.

I'll keep the length test and let keys through when a shared helper, Warning.IsEditOrNavigationKey(e.Key), says they edit or navigate. One predicate keeps every popup consistent. The same check is repeated in the other popups, including the system, passphrase and plain-text handlers, and they all need the identical condition. The exact key set in the helper still needs a careful look. A test should confirm that at 32 characters Backspace and arrows are not handled and raise no alert, while a letter is still swallowed with the alert.